The level-play helper is supposed to play a level the way a player does from the map, but today it skips the player's actual inputs. It fires the fox guide's select-level and start events directly. Problems in the map's touch handling, in the camera's projection of level nodes, or in the start button's click wiring therefore go unnoticed. Instead, the helper should reach the character select screen by tapping the level node where it appears on screen, and start the level by clicking the start button.

Right now Play calls foxGuide.instance.foxGuideEventReceived twice. The first call passes button_select_level with a "theme,level" string, and the second passes button_start. Between the two calls it waits up to 100 frames for ProgressPanelsV2 to show CharacterSelect, and after the second it calls RunUntilRunning. Those guide events are a side channel. They bypass whatever code turns a touch on the map into a level selection and whatever code runs when the start button is clicked. The doc comment says it plays "as the player does", and that is not really true.

For selection I'll project MenuScene.LevelButtonPosition(themeIndex, levelIndex) through the Camera on GlobalController.activeCamera with WorldToScreenPoint. That depends on the active camera being the map camera at this point, which I should confirm. I'll feed one finger as a Began touch and then an Ended touch at that point, running one frame after each so the map's touch code sees a real tap. Afterwards I clear the touches so a stale Ended touch does not leak into later frames. I'm guessing the map reacts on release, and sending both phases covers either case.

For starting, I'll send a pointer click through ExecuteEvents to infoView.continueButton using EventSystem.current. That goes through the button's own onClick wiring, not a hand-raised event. I need the EventSystems using for this. A test should check that Play still reaches doneStartWait for a level, and that it returns false when the tap misses and CharacterSelect never opens. I'll rewrite the doc comment to match.